The training manager scope starts its pieces in the wrong order. The post-hook order list is handed to the orchestrator as the service order, and the service order list as the post-hook order. The training manager screen should come up as a post-hook, after the services, and that ordering should actually take effect.

Right now the installer registers TMOrchestrator with three named parameters. "preHookInitializationOrder" is wired correctly. The other two are swapped: "postHookInitializationOrder" receives InitializationList.tMInitializationOrder, and "initializationServiceOrder" receives tMPostHooksInitializationOrder. While both lists were empty this did no harm. Now tMPostHooksInitializationOrder is going to hold TMModel. If the wiring stays as it is, TMModel would be read as a service order entry and the post-hook order would be empty. The fix is to pass each list under its matching parameter name.

I am keeping the named WithParameter calls rather than switching to positional or type-based matching. All three parameters share the type IReadOnlyList<Type>, so only the names tell them apart. The existing comment already warns that renaming a constructor parameter breaks the matching WithParameter call. The RestAPI using also looks unused and can probably go.

A test should resolve the orchestrator and check that TMModel runs as a post-hook, after the services. The editor orchestrator's installer uses the same parameter names and probably needs the same check.